In MovePlayer, the trigger-exit handler names its collider parameter other2. That name is unclear and does not match the other handlers, which use other. Rename it so the handler reads consistently, with no change to behaviour. This belongs to a wider cleanup of unclear names across the scripts.

OnTriggerExit in MovePlayer takes a Collider called other2 and checks its tag. For "Feder" it plays audioFeder with a random pitch between 0.9 and 1.1, but only when that source is not already playing. For "Water" it does the same with audioWaterContact, using a pitch between 0.8 and 1.2. The suffix 2 means nothing and the name stands out next to the Unity convention of other. I rename the parameter to other and update every place the body uses it.

Unity matches message methods by name and signature, not by parameter name, so the rename cannot affect whether the handler is called. The method stays public virtual. Any override in a subclass probably still compiles, but that needs a look. The same pass renames clip2, newObj and a in the other scripts. No new test is needed, since the tag checks and pitch ranges are unchanged. A compile check and a quick trigger-exit playtest are enough.